When an export goes over a size limit, the error people see says nothing useful: it doesn't name the limit that was hit, how many parts or triangles the export has, or what to do about it. The limit and counts on the error are never filled in either. Separately, decisions still in the "choose an action" state must not count as resolved when a batch is committed.

Right now ExportBudgetException has get-only auto-properties Counts and Limit and no constructor. Anything that throws it gets Exception's default message, a null Limit and a default Counts. I'm adding a constructor that takes the limit name and the ExportCounts, sets both properties, and passes a message to base. The message names the limit, gives the part count and the triangle count (formatted N0), and tells the user to narrow the selection or use a coarser pitch. Adding init setters would fill the properties but leave Message generic, so the constructor is the right place. The code that throws against ReviewParts, MaxParts, MaxTriangles or MaxCells probably needs a look so it uses this constructor with the right limit label. A test should check that Limit and Counts round-trip and that the message contains the limit name and both counts.

In RepresentationSession.IsResolved, the "not yet decided" state is now RepresentationAction.ChooseAction, so that is the member the check must exclude. The Pending member it tests today has probably been renamed. The rule for ReviewApproximateReplacements stays the same: it counts only once ReplacementApproved is set. The summary above the method still says "Pending", and that wording deserves a look. Tests should pin down three things. Committing a batch that contains a ChooseAction item throws and stores nothing. An unapproved approximate replacement is still unresolved. Other actions count as resolved.